On the Restore page, switching jobs quickly can leave the wrong state on screen. A lock-state or snapshot-list reply for a job that was selected earlier can arrive late and overwrite the state for the job now selected. It can show the wrong snapshots or a wrong unlock prompt. Only results for the currently selected job should be applied.

The method in RestoreViewModel captures `job` and then awaits two calls in a row. First it sends "pbs.keys.lock-state", then it sends FilesCommands.ListSnapshots. After each await it writes to view-model state: it sets NeedsUnlock when the job is encrypted and still locked, and it fills `_snapshots` and picks the latest one. Nothing checks whether the user changed SelectedJob while a call was in flight. A slow reply for an old job can therefore overwrite what the newer selection already loaded.

The fix is to compare `job` with SelectedJob right after each await and return null if they differ, before any state is touched. That keeps the change local and fits the method's existing early returns of null. A cancellation token would be the alternative, but it would mean changing `_commands.SendAsync`, which I'd have to check first. I should also check that callers treat null as "no result" and do not clear state. A test should select job A, hold its reply, switch to job B, let B finish, then release A, and confirm that NeedsUnlock and the snapshot list still match B.